The constructor of the GSI2 interface selection control sets up its tree-view columns in a way that is harder to read than it needs to be. The column index starts out as a cast from the Name enum value and is then overwritten at once, which needs a comment to explain. The fill weights are written as casts from double literals. The column setup should read plainly: each index should come straight from the column it belongs to, and each weight should be a clear float value. Layout and behaviour must stay exactly as they are.

At the moment the constructor declares columnIndex as the cast of SelectionDataGridTreeViewColumns.Name and then assigns it again from m_SelectionDataTreeView.Columns.Add(new DataGridTreeViewColumn()) on the next statement. The first value is never read. A comment has to say that the Name column lands at index 0 only because it is added first. The enum value works as a false hint: a reader could think it decides where the column goes, and it does not. Each FillWeight is also set with (float)175.0 or (float)100.0, a double literal cast down to float.

My fix is to declare columnIndex directly from the first Columns.Add call and drop the comment, since the code then says what happens. I write the weights as float literals, 175F and 100F. Those are the same values, so the column proportions do not change. I thought about keeping the enum and asserting that it matches the returned index. That would add a check for something the code already makes clear, so I leave it out. I also won't rework the repeated Add/FillWeight blocks into a loop, because this is meant to be a readability cleanup and nothing more.

Nothing changes in behaviour. The columns are added in the same order with the same names, header texts and weights, and the foreach over the columns that follows is left alone. Other code probably still uses SelectionDataGridTreeViewColumns to index into rows, so the enum has to keep matching the order the columns are added in. I need to check its other uses before I stop relying on it here. The same cleanup fits in nearby GSI2 classes: a redundant (object) cast in the PropertyChanged call, and TimeStampResolution locals that get a throwaway tsrMiliSecond value before being overwritten.

A test should build the control and check that there are five columns in the same order as now, with Name first. It should also check that the first column's FillWeight is 175 and the others are 100.